When controls are locked with Win32.LockControl, the level track bar still lets the user drag its button and change the bound value. A locked bar should hold its value against dragging. A bar whose IgnoreLock is set should keep dragging normally, so locked settings cannot be changed by accident.

Right now LevelTrackBar_MouseDown begins with an empty line. It focuses the bar and, for the left button, starts the drag with no check of Win32.LockControl. The base user control already has an IgnoreLock property, but the bar never reads it. So a locked bar still moves. I will add a protected IsLocked on the base control, true when Win32.LockControl is on and IgnoreLock is off. The bar then returns at the top of MouseDown when IsLocked holds. Stopping at mouse-down means no drag state is ever set up, so the later move and up events should do nothing. I still need to confirm that those handlers do not change the value on their own. Putting the rule on the base control lets other controls use the same check later.

The test sets DividedPoints and a value of -2400. It drags from the button to y=60 with the lock on and expects -2400 to stay. It then sets IgnoreLock and expects the same drag to give 0. The lock is reset in a finally block so that other tests do not see it.